The ZalnoFen device class has many small wrapper methods that store a native call's result in a local such as errorCode, retVal, bmp or r, and then return that local on the next line, sometimes after a blank line. This adds noise to a long file and hides how thin the wrappers are. I want these methods to return the call's result directly, with the stray blank line before the namespace gone. Every method must keep its exact behaviour, including the comparisons IsRemembered and IsRememberDisabled apply and the side effects that come before each native call.

Many methods in ZalnoFen follow the same pattern: call into FsutpDll or FsupdDll, put the integer in a local, then return it, or return a comparison on it. GetDeviceInfo, ModemDetect, DhcpRenew, QueryDynamicNetInterfaceInfo, the tail of SaveConfig, RememberDevice and StartCheckForUpdate all return the raw error code. IsGaldaviaOSv43orLater turns its result into a bool with != 0. IsRemembered uses > 0 and IsRememberDisabled uses == 0. The bitmap path builds a System.Drawing.Bitmap into bmp and returns it. GetFirmwareVersionU32 sets r to 0 and returns r. None of these locals is read again, logged or checked, so they add nothing.

There is no functional defect. The need is readability. The temporaries make each wrapper look as if it does more than it does, and the blank lines between the assignment and the return stretch out a file that is already long. Returning the expression directly shows that these methods pass through the native result.

I am keeping the change narrow instead of restructuring further. One could fold IsRemembered and IsRememberDisabled into a shared helper, since both call FsupdFgtIsRemembered. I leave them separate. Their comments set out the three-way meaning: a positive result means remembered, exactly 0 means disabled, and a negative result makes both false. Each method should state its own comparison next to that comment. I also leave alone the statements that run before the native call, because they matter. SaveConfig pushes WizardSettings.info through FsutpDeviceSetFgtWizardSettingsInfo first. StartCheckForUpdate clears newFirmwareVersion first. RememberDevice's early return 0 comes before the native call. The inlined return expression must stay the last step in each of these methods.

Edge cases to keep intact: GetDeviceInfo still passes deviceInfo as an out argument, so the field is still overwritten before the method returns. The ref arguments in ModemDetect, DhcpRenew and QueryDynamicNetInterfaceInfo keep their semantics, because the same variables are passed. In the bitmap path, the constructor can throw on a missing or unreadable image. Returning it directly from inside the try keeps the throw inside the try, so the catch still swallows it and the fallback still runs. RememberDevice keeps the (isRemembered == true) ? 1 : 0 conversion unchanged, even though it is wordy, so this stays a pure tidy-up. GetFirmwareVersionU32 still returns 0.

Nothing else in the class needs to change. Method signatures and return types stay the same, so callers are unaffected. The file's using directives stay as they are, apart from the extra blank line after them.

A test should pin down behaviour, not form. Against a stubbed or recorded native layer, GetDeviceInfo, ModemDetect, DhcpRenew, QueryDynamicNetInterfaceInfo, SaveConfig, RememberDevice and StartCheckForUpdate should each return the exact integer the native call produced. IsRemembered and IsRememberDisabled should be checked with a positive, a zero and a negative native result: true/false, false/true and false/false. IsGaldaviaOSv43orLater should be false only for 0. The bitmap fallback should still be taken when the PNG path is invalid. If the native DLLs cannot be stubbed easily, the change is probably best confirmed by review and a build.